Measuring a string's rendered size with TextUtils.MeasureText today means a static call that passes the text in as a plain argument. Callers across the project want to write it fluently, as `"text".MeasureText(font, format)`. Separately, the newline-to-`<br/>` translation for HTML text should not depend on a char overload of string.Contains, which is missing on some target frameworks.

TextUtils is already a static class, so both MeasureText overloads can become extension methods. One takes font and format, the other also takes a layoutArea. All I need to do is mark the text parameter with `this`. Existing static calls such as TextUtils.MeasureText(text, font, format) keep compiling, so nothing breaks. Callers can then write text.MeasureText(font, format). Both methods still throw ArgumentNullException for a null font. A null text would now arrive through a member-style call, so how each method handles null text still needs a look.

In the translateNewLines branch, the code checks for '<' with text.Contains('<'). That char overload of Contains does not exist on older .NET Framework targets. I'm switching to text.IndexOf('<') < 0. It means the same thing, works on every framework, and leaves the "\r\n", "\r" and "\n" replacements untouched. A test should check two things. Plain text with newlines still becomes `<br/>`. Markup that contains '<' is left alone.